The help indexer tests build a set of sample pages, but every .htm page in that set contains at least one anchor. Nothing checks what happens with an HTML help page that has a title but no anchors. Such pages occur in real help sets. The tests should cover this case so the index output for it is pinned down.

The fixture gives the indexer several .htm pages, each with named anchors. Some anchors sit on their own lines and some have their text broken across lines. There is also a .txt file that holds an anchor but should probably be skipped because it is not a page. No .htm page lacks anchors. That means a page that yields nothing, or perhaps yields only a title-level entry, is never tested. A regression there, such as a crash, a stray empty entry or an entry built from the title alone, would go unnoticed.

The cheapest fix is to add one more page to the existing fixture tuple list: a small page with a title, a paragraph and no anchor tags. Writing a separate test would repeat the setup. Because the new page sits next to the others, the expected index strings assembled with Entry probably decide the result. If empty pages should add nothing, those strings stay the same. If they should add something, the expectation needs a look and an update to match.